The event dispatch code for the ThumbnailXpress control is hard to read in two spots. In the Paint case, the clip rectangle and the PaintEventArgs are held in locals named `g` and `p`. `g` usually means a Graphics object, so a reader can take the rectangle for the drawing surface. In the drag-and-drop handling, the unmanaged storage member is cast to `object` before it goes into `SetData`, and the cast does nothing. I want clearer names and less noise, with the paint and drop behaviour staying exactly the same.

In the Paint case, the code copies the native PaintEventInfo into a struct and builds a Rectangle from its left, top, width and height. It wraps `Graphics.FromHdc` on the widened hDC in a PaintEventArgs, passes that to `txCtl.GeneratePaintEvent`, and disposes the Graphics afterwards. The trouble is the names. The rectangle is `g`, which reads like a Graphics, and the args are `p`. I'll rename them `clipRect` and `paint_e`, since the rectangle is the clip region the args carry. The construction, the dispatch and the dispose that follows stay as they are. I'm not wrapping the Graphics in a `using` block, even though that would make cleanup more robust. That changes control flow when a handler throws, and this is meant to be a pure readability pass.

In the two drop paths, DIB and FileDrop, `dropStgMedium.unionmember` is explicitly cast to `object` before the call to `dropDataObject.SetData(format, data)`. The compiler already converts it to `object` for the parameter, so the cast adds nothing, and I'll drop it. The comment above the FileDrop call stresses that the overload used must be the one where hasFileName defaults to false. I need to confirm that removing the cast still binds `SetData(string, object)` and not some other overload. With two arguments, a string format and a non-object value, I expect the same overload to be chosen, but I'll check the compiled call to be sure.

Nothing outside this method needs to change. The locals are private to the switch statement. A test should confirm that paint handlers still receive the original clip rectangle and a usable Graphics. It should also confirm that DIB and FileDrop drops still put the raw storage value into the DataObject under the same format, with no argument exception.